On Android, the Padding on our custom Entry (ExEntry) and Picker (ExPicker) handlers comes out far too large. Today the values are multiplied by the screen's dpi, so Left 0.1 gives 42 pixels at 420 dpi. Padding should be given in normal MAUI device-independent units and scale with display density like every other size, so layouts look the same as on other controls and platforms.

Right now ExEntryHandler.SetPadding multiplies each Thickness side by DisplayMetrics.Xdpi (for Left and Right) or Ydpi (for Top and Bottom), then rounds and passes the result to AppCompatEditText.SetPadding. Xdpi and Ydpi are physical dots per inch, so a padding value is really being treated as inches. That is why the doc comment describes fractions like 0.1. A normal value like 10 becomes thousands of pixels. The fix is to multiply by DisplayMetrics.Density, the dp-to-pixel factor Android itself uses, so Left 10 at density 2.625 gives 26 pixels. With one density factor there is no longer a per-axis split. I could have used the dp conversion helpers the platform offers, but keeping the inline round-and-convert form keeps the change small and matches the surrounding code.

The picker handler has the same dpi-per-axis code and a comment saying it follows the entry handler, so I will change it the same way and update both comments. Any existing callers that pass inch-style fractions will now get almost no padding and will need new values. That probably needs a search through the project. A test should check that a padding of 10 at density 2.625 gives 26 pixels on each side, and that zero padding stays zero.